In FieldMappingInfo, the destination index and the by-index flag are stored as two separate pieces of state, and the flag is only refreshed inside the ToFieldIndex setter. Simplify the class so whether a mapping targets by index always follows directly from the current index, with less boilerplate.

Right now FieldMappingInfo keeps a private toFieldIndex field initialised to -1. The ToFieldIndex property wraps it, and its setter also writes ToIsByIndex through a private setter, as value >= 0. ToIsByName is the negation of ToIsByIndex. So the flag is cached state that only the setter keeps in step. The default case works only because the flag starts false while the field starts at -1. I'd rather compute ToIsByIndex from ToFieldIndex than keep two pieces of state aligned.

The plan is to make ToFieldIndex an auto-property with a -1 initialiser and turn ToIsByIndex into a getter-only expression of ToFieldIndex >= 0. The meaning doesn't change: negative means by name, zero or above means by index. Because ToIsByIndex loses its private setter, anything else in the class that assigns it still needs checking. A test should confirm that a fresh instance is by name, that setting 0 makes it by index, and that setting -1 afterwards makes it by name again.